The capacity-ratio checks, 室内外容量比 and CapacityRatio_HP_日本用, read the cooling ratio through an implicit default-property index on the tubing system, `_tubingSystem(CoolHeatKeys.冷房)`. That is unclear to readers and brittle if the indexer changes. They should read the cooling capacity ratio explicitly and still report it scaled by 100.

Right now both cases set target.Value to `_tubingSystem(GlobalModule.CoolHeatKeys.冷房) * 100`. That indexer hides what is being read. The neighbouring comment says it is the cooling capacity ratio, so 1.15 becomes 115. The same implicit form shows up in several other places: error-check partials for the Iu height-difference limits, the liquid-size-up decisions, the upper/lower outdoor-position limits and the tube charge coefficient in TubingSystem. All of them are moving to the named `CapacityRatio(...)` call. In a separate place, the indoor unit's implicit indexer is becoming an explicit `.Master(...)`. So this file has to follow along, or it probably won't compile once the default member goes away or changes meaning.

I keep the `* 100` scaling and the cooling key exactly as they are, so the reported percentages don't move. A test should confirm that a known system with a cooling ratio of, say, 1.15 still yields 115 for both keys. It should also confirm the result matches the value that other call sites compare against 105 or 1.05.